Clock is supposed to answer time questions for the simulated waveforms, but it also hands out random numbers that only the Noise channel uses. That muddles what Clock is for. Noise should own its randomness while still producing values between Minimum and Maximum.

Right now Clock holds a static Random behind a lock and exposes a Random() method that returns NextDouble. Noise.Number scales that into its range. Everything else in Clock is about where a wave sits in its period. A method named Random sitting next to a field of type Random is also confusing to read. I could split the helper into its own small class. Since Noise is probably the only caller, it is simpler to give Noise a static Random of its own and call NextDouble on it directly. That leaves Clock holding only Cycle. I need to search the project to confirm nothing else calls Clock.Random, because that method goes away.

Moving the generator means the lock goes too. System.Random is not thread-safe, so I still need to check whether Number can be read from several threads at once before I rely on the unlocked call. Because NextDouble returns values in [0, 1), Number should stay at or above Minimum and below Maximum whenever Maximum is greater than Minimum. A test should sample Number many times and check those bounds. A second test should check that Cycle still returns values in [0, 1).